The Grasshopper terrain components change the terrain they are given in place. When two components read one terrain, or one component solves again alone, each sees the other's paths, holes, earthmovings or divisions. An upstream terrain also ends up carrying edits made downstream. Each component should change only its own output and leave its input as it came.

Today the SolveInstance of each terrain component gets the input terrain through GetDataLaObject and then calls AddPath, AddHole or RemoveEarthmovingAt on that same object. The object wraps an engine terrain id, and LoadFrom only carries that id across. So every component downstream of one terrain shares a single engine terrain, and its edits pile up. A second solve adds a second path. Sibling components see each other's holes.

I'll take a copy right after the input terrain is read and before any edit. For that I'll give the type a Copy method that builds a new engine terrain from the level points, or from the level curves when there are no points, together with the option, boundary, division curves and earthmovings of the original. Cloning the wrapper isn't enough, because it would still point at the same engine id. The boundary, divide and cut-and-fill components need the same copy step. A test should wire two hole components and a divide component to one creator, re-solve divide alone, and check that each hole component's mesh gets only its own hole. It should also check that the creator's terrain keeps its full mesh and has no division curves.